The war tests carry their own copies of the guild setup helpers: putting a player at the guild guard, founding a guild with members, the guild clock, and reading back an error code. These are near duplicates of the ones in the guild tests, so the two copies can drift apart. The war tests should use the same setup as the guild tests, keeping one copy to maintain without changing what either suite checks.

GuildTests has private static helpers: AtGuard, Founded, Error and Clock. WarTests repeats AtGuard, Founded, Clock and Error as private statics, with nearly the same bodies. The one difference is that the WarTests AtGuard always adds 2_000_000 gold, while the GuildTests AtGuard takes an optional gold argument that defaults to the same amount. So the GuildTests version covers both uses. I'll make the four GuildTests helpers internal rather than private and delete the copies in WarTests. Call sites there become GuildTests.Founded, GuildTests.Clock, and so on. GuildBankStateMsg reading and the other GuildTests-only helpers stay private.

I'm choosing to widen visibility in place instead of moving the helpers into a new shared fixture class. That keeps the change small, and GuildTests is already the natural home for guild setup. Internal is enough because both classes live in the same test assembly. The Clock helper sets test.Host.Guilds.Clock, and per the WarTests copy's comment that clock also drives the wars, so sharing it shouldn't change war timing. Every remaining Founded, AtGuard, Clock and Error call in WarTests still needs a look so none is left unqualified, which would fail to compile. No new test is needed. The existing war tests, such as AChallengeReachesTheRivalLeaderWithItsTerms and the arena flows, should pass unchanged, and that confirms the shared helpers behave the same.